Several parts of the ACD agent form do nothing when used. The Main Window and Agent Window menu items do not respond to clicks. The call status labels ignore clicks. The wallboard control's data and server messages are never picked up, so split and agent statistics stay stale. The agent state timer never updates the elapsed-time display, and old log files are never cleaned up on the timer. The handler code for all of these is present but is never invoked. Each of these controls, timers and the wallboard control should once again trigger its existing behaviour.

In this part of frmACDAgent there are eight private subs with the standard event signature of sender plus EventArgs: MainWindowToolStripMenuItem_Click, AxSCP_WBD1_DataReceive, AxSCP_WBD1_ServerMessageEvent, AgentWindowToolStripMenuItem_Click, AutoLogDelTimer_Tick, LblStatusCall1_Click, LblStatusCall2_Click and AgentStateTimer_Tick. None of them carries a Handles clause. Unless something calls AddHandler for them, they are dead code. The documented behaviour never happens: copying wallboard statistics into the split and agent arrays, formatting elapsed seconds as "01:02:05", and deleting old logs.

The cause is plain. VB only connects a method to an event through Handles on a WithEvents field or through an explicit AddHandler. The names follow the Control_Event pattern, so these subs were clearly meant to be handlers, but the binding is missing. The same gap exists in other partial files of frmACDAgent and in frmFavoritesList and dlgOptions. It makes sense to fix it in the same pass everywhere, so the forms behave the same way. For example, frmFavoritesList's AgentWindowToolStripMenuItem_Click forwards to the owner's AgentWindow.

I could add AddHandler calls in the form constructor or Load. I prefer a Handles clause on each sub. It is the idiomatic VB form for designer-declared controls, it keeps the wiring next to the handler, and it matches the naming the code already uses. AddHandler would also risk double wiring if Load runs more than once. Handles requires each referenced control to be declared WithEvents in the designer partial. I still need to check that MainWindowToolStripMenuItem, AgentWindowToolStripMenuItem, AxSCP_WBD1, AutoLogDelTimer, AgentStateTimer, LblStatusCall1 and LblStatusCall2 are declared that way, or the build fails.

One risk matters most. If any of these events is already wired somewhere by AddHandler, adding Handles makes the handler run twice. For the timers, that would double-count AgentStateTimer seconds, so I need to search the project for AddHandler on these names before changing them. For AxSCP_WBD1, the ActiveX wrapper must actually expose DataReceive and ServerMessageEvent under those names. It also matters whether their EventArgs type matches the declared System.EventArgs parameter; VB's relaxed delegate conversion should probably allow it, but it is worth checking. DataReceive already guards against nSelItemIndex being Nothing, so early events before a selection are harmless.

Once wiring is restored, the timers' Enabled state and Interval become significant. Code that was inert will now run on whatever interval the designer sets. AutoLogDelTimer will start deleting files whose date is five days or more before today. It ignores time of day and does not look in subfolders. I am keeping that behaviour as documented, but the log folder should be one where deletion is expected. The LblStatusCall handlers only act depending on the label's BorderSides, so inactive labels stay inert.

Tests should check the following. Clicking each menu item invokes MainWindow and AgentWindow logic exactly once. Raising a Tick on AgentStateTimer advances the display by one second, with 3725 ticks showing "01:02:05". A DataReceive with nSelItemIndex set to Nothing reads nothing. The log deletion timer removes only files dated at least five days before today and leaves subfolders untouched. Double-firing should be ruled out explicitly by counting invocations per event.